The portal test setup stores its "Overview" page by building a vertical stack, serializing it into an ElementRegistration and saving it, all written out inline. That duplicates what the nearby page-storing helper already does, except that the helper takes only one component, which is why the overview code was written out by hand. The per-type pages loop also has to cast every created instance to SilverFormComponentBase just to satisfy the helper. I want one helper that stores a page holding one or more components, so the setup stays short and each stored page is built the same way.

Right now `StorePage(folderId, name, component)` builds a `SilverVerticalStack` with a single `SilverStackChildInfo`. It then wraps the stack in a `SilverlightPageViewModel`, serializes it into a new `ElementRegistration` of type Page in the given folder, and stores it through `ORM<ElementRegistration>`. The "Overview" page needs four children: the tab container, a text area, a `RichTextPart` and a `SilverCurrentUser`. So the setup repeats the whole stack/registration/store sequence inline. The repeat is there only because the helper's signature allows one component.

My fix is to change the parameter to `params object[] components` and add one stack child per element in order. The overview then becomes a single call that passes the four components. The loop over `viewsBTypes` can pass the result of `Activator.CreateInstance` directly, with no cast. I use `object` rather than keeping `SilverFormComponentBase` because `RichTextPart` probably isn't a `SilverFormComponentBase`. The constructor of `SilverStackChildInfo` in the existing overview code already accepts these components, so `object` should be what it takes, but I still need to check that it really takes `object`. A second overload for several components would keep the duplication smaller but leave two near-identical methods, and `params` covers the single-component callers without any change.

Edge cases are minor. Calling with no components would store an empty stack, which is harmless in a test helper. Dropping the cast means a type that isn't a form component would no longer fail at the cast. It would be handed to `SilverStackChildInfo` instead, and the stack, the serialization or the portal may or may not cope with it. The Silver types in `viewsBTypes` are the ones instantiated now, so behaviour there should not change. Child order must stay tabs, text area, rich text, current user, matching what is built today. Each page still gets a fresh Guid for `ComponentRegistrationId`.

No other code needs changing. The other `StorePage` callers are single-component calls and still compile against `params`. The existing tests that load the "Overview" page and the per-type pages serve as the check. They should still find the same children in the same order, and the per-type pages should still load with their single component.